The test for the base's quest list runs against whatever player the signed-in server hands out by default. It should read the quests that belong to the server's "pilot" account, as that account's sign-in gives them. That keeps the test tied to real server data, not to whatever the default player happens to carry.

Right now the test calls SignedInServer.Windows with only the window callback. Inside it, QuestsController.InitQuests and QuestNotificationsManager.OnLogin read the quests of whatever player the helper builds by default. The test then checks that the single notification's quest is the one shown in the "_questDetails" view. Whether that player has any quests, or exactly one notification, depends on defaults the test doesn't control. The comment speaks of "the server's player", which doesn't say which account that is.

I'll pass a second argument to Windows, a setup for the player that sets its "quests" array from ServerData.Account("pilot"). Account lays players.json's entry for the login over newPlayer.json's, the way the sign-in does, so the quests match what the server would really send. Copying only "quests" and not the whole account keeps the rest of the default player as it is. I still need to confirm that Windows accepts this player-setup overload, and that the pilot has exactly one quest notification, since the test calls Single(). I'll also reword the comment to say "pilot".